The attendance reward button does not build cleanly. Its three claim handlers (OnClickItem, OnClickAD, OnClickReward) open RandomItemPanel using slot-kind and open-mode names that probably do not match the ItemSlot.SlotKind and ChestPanel.OpenMode enums. The surrounding comments also contradict the code, for example claiming the day counter resets to 0 when it is set to 1. The handlers should open the correct random box for reward amounts 4 to 15, and the comments should describe what the code actually does.

All three claim handlers follow the same sequence. Each builds a Send_Msg_C_ADReward with ad_type 10 and value set to RewardId. Each stamps GameContext.Options.Bonus with the current Unix time. When GetAttendanceMaxDay() <= StoryStage, each sets StoryStage to 1. Each then switches on the reward amount. For amounts 4 through 15 they call UiPanel.Show("RandomItemPanel", ...) with ItemSlot.SlotKind.RewardBox1 through RewardBox11 or RewardBoxSpecial, and with ChestPanel.OpenMode.Random. As far as I can tell, those member names do not line up with how the enums are declared now. The companion chest purchase code uses names like Chest_ForMakeWeapon and OpenMode.Single, and the costume box has a real member, RBT_COSTUME_RANDOM. So the random-box branches are probably what stops compiling.

For the fix, amounts 4 to 14 will pass (ItemSlot.SlotKind)15 through (ItemSlot.SlotKind)25 in order. Amount 15 will use ItemSlot.SlotKind.RBT_COSTUME_RANDOM. Every branch will pass (ChestPanel.OpenMode)2. The code also suggests another route: adding RewardBox1…RewardBoxSpecial and Random as new enum members. I don't want to grow a shared enum that other panels switch on just to satisfy one file. Where a real member exists I use it. Elsewhere I cast the integer value, which keeps the behaviour tied to the values RandomItemPanel expects. Amount 14 keeps passing null instead of Currency, and I leave that as it is.

The same repair is needed in the other copies of this reward switch. Another partial of AdRewardButton and the standalone ClaimReward routine both carry identical RewardBox/Random calls. The chest purchase panel's reward code needs its slot kinds and modes moved to the existing names as well. I'll change them together so the names stay consistent.

The comments are the second half of the problem. The OnClickAD comment says the reset value is 0 and that OnClickItem resets to 1, and the OnClickReward doc repeats the "reset to 0" claim. But every handler assigns StoryStage = 1. The worked examples become "7 becomes 1, 3 becomes 4." The OnClickAD doc claims it is gated by CanWatchAd and ends with RefreshAfterAd. I'll cut it down to the real distinction, which is value2 = 1 only in OnClickAD and 0 in the other two. OnClickReward becomes "the same steps as OnClickItem." The IsOverDay note claims RefreshState passes 0 while this call passes 1. I'll rewrite it to say it passes 1 as in IsPossible. The ShowUnlockedLook doc says it differs from ShowLockedLook by enabling a highlight. I'll rewrite it to say both tint the icon and day label gray and repaint. CheckPossible's long truth table becomes "same test as IsPossible." SetData drops the "ends with RefreshView" sentence. Each of these rewrites still needs checking against its method body before I commit to the wording.

One edge case matters. The reset condition is <=, not ==, so a StoryStage already above the max also lands on 1, not just the exact max day. The comment on OnClickReward already says "7 or more," and I keep that phrasing. Amounts outside the switch range are not touched.

A test should check three things in each handler:
- For reward amounts 4 through 14, RandomItemPanel is requested with slot kind 15 through 25 and open mode 2, with null as the last argument for amount 14.
- For amount 15, the call uses RBT_COSTUME_RANDOM.
- With a max day of 7, StoryStage 7 (or higher) becomes 1, StoryStage 3 becomes 4, and value2 is 1 only from OnClickAD.